In goButton's Update, the map-selection check compares blueselected against a local bool that is always true, and a comment is needed just to explain it. The condition should read directly as "blue selected, red and green not selected", matching the cleanup under way in the other scripts.

Right now Update declares a local char0 set to true, and the touch branch then tests blueselected == char0 before the nested redselected == false and greenselected == false checks. Since char0 never changes, that comparison is the same as testing blueselected itself. So the variable only adds noise, plus a comment at the top of the method explaining that it is always true. I'll drop the local and test blueselected directly. I'll move the explanatory comment next to the condition, saying that only blue set, with red and green clear, leads to map selection. I'll leave the red and green == false checks as they are and won't collapse the nesting, to keep this edit narrow.

Behaviour should be identical. The fade, colour lerp and audio before the check stay untouched, and so does whatever runs inside the innermost branch. The same pattern, a local true flag used in equality tests, appears in Walker, attackScript, the zombie FixedUpdate and dead(), and the sign and player walker scripts, so those get the same treatment. A test should confirm that with blue set and red and green clear, a touch still reaches map selection. Any other combination should not.